KeyDataExists, which checks whether software product data is present, can only run against the database of the global application session. Code working with a different database cannot use it for its own data. It should be possible to point the check at a chosen database, and existing callers should keep working unchanged.

Today KeyDataExists always builds its SqlConnection from Global.ApplicationSession.Database.ConnectionString. The comment already notes that this connection is separate from any connection or transaction the caller holds. So a caller that works on a different database, probably one of the controllers that gets its connection strings from a factory, cannot run the check against its own data. I would rather not copy the method for that case, and swapping the global session before the call and restoring it afterwards would be fragile.

I'll add an optional connectionString parameter that defaults to null and open the connection with connectionString ?? the global string. Existing calls compile and behave as before. One edge case: ?? only covers null, so an empty string does not fall back to the global string and will likely fail at Open; callers should pass null rather than "". Tests should pin down that an explicit string is used and that omitting it still uses the global session's string.